On Mono, switching on one of the day-caption tabs in the main view (tbcDaysCaption) breaks when the tab pages are re-sorted into display order. The tab should be added and the tabs should end up in the usual display order on Mono as they do on .NET, so the main screen works under the new tests.

When a tab page is turned on, the code adds tbp to tbcDaysCaption.TabPages and then sorts the collection in place through ArrayList.Adapter with TabComparer. The adapter sorts by swapping items through the collection's indexer. Mono's TabPageCollection does not accept that kind of reordering assignment, so on Mono the sort does not work. The new main-screen tests drive frmViewMain under Mono, so this code path needs to work there.

I won't rely on in-place swapping. Instead I copy the pages into a TabPage array through ICollection.CopyTo, sort the array with Array.Sort and the same TabComparer, then Clear the collection and AddRange the sorted array. Only ordinary add and clear operations remain, and those work on every runtime. The resulting order is the same as before. Clearing and re-adding may change SelectedTab, so that needs a look. Tests should check that after turning a tab on, every page is still present and the pages are in TabComparer order.